Exporting the patient list breaks when the sort field carried into the export names something the export has no column for, such as Facility. The export should still come back normally with its rows, just unsorted, not fail.

The export link already carries the grid's sort state as p13 (sort field) and p14 (direction). The export probably builds a dynamic OrderBy from those two values without checking them. When the field is not a property of the exported row type, as with a field like Facility that only the on-screen grid knows, that parse probably throws and the request fails instead of returning the sheet. The Pharmacy page is getting the same guard. It checks with GetProperty that the sort expression names a real property of the display type, orders only then, and otherwise passes the rows through as they are. I'll apply that same check to the export. That seems better than rejecting the request or choosing a default order, because an unknown sort field should simply mean no sorting. Any other path that sorts from these parameters may need the same check, and that still needs a look.

The test reuses the existing export redirect. It rewrites p13 and p14 to Facility and ASC, requests that URL, and asserts an OK status and that "PTLISTX TWO (3002)" still appears in the sheet.